The "Active Hours" condition in Timings rules does not handle a window that crosses midnight. For example, an evening-to-morning span such as 20:00 to 11:00 never matches, because the end time is earlier than the start time. Such overnight windows should match any mail sent from the start time through midnight and on until the end time. Otherwise rules meant for out-of-hours mail silently never fire.

The Active Hours branch takes the text after "From" and after "To" and converts each to a DateTime. It keeps only TimeOfDay and returns true when mail.Timings.TimeOfDay is both at or after start and at or before end. When end is earlier than start, no time satisfies both tests, so an overnight window can never match. I'll pull the mail's time into a local. If start is at or before end, the check stays the same inclusive range. Otherwise the window wraps past midnight, and it matches when the time is at or after start or at or before end. A short comment will note the wraparound. I'm not normalising the window, because swapping the bounds would invert its meaning.

Equal start and end still takes the first branch and matches only that exact moment. The existing rule-condition test data should gain two wrapping cases on the same fixed day. One is 20:00 to 11:00, expected to match. The other is 22:00 to 06:00, expected not to match. Together they pin down a match on the end side of the or-test and a miss on both sides, and the two non-wrapping cases stay as they are.